The interop wrappers no longer build: every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by ref, but the runtime binding now takes that argument as out. The wrappers should compile against it again, and native exceptions should still be rethrown as managed ones.

Right now NativeStaticConfig's constructor calls il2cpp_runtime_invoke with ref exc, and many wrappers in other classes do the same, including constructors, a virtual string method and a property getter. The binding's last parameter is now an out parameter, so those call sites no longer compile. Semantically nothing differs: the runtime writes a native exception pointer into that slot, or leaves it zero, and the wrapper hands it on to Il2CppException.RaiseExceptionIfNecessary.

The fix I prefer is switching ref to out at each call site. A ref-taking overload on the binding would also work, but it would keep two signatures alive for one native entry point. With out, the callee must assign the value, so a prior default(IntPtr) or IntPtr.Zero initialization becomes redundant but harmless, and I leave those as they are. I need to change every il2cpp_runtime_invoke caller across the project, not only this one. A test should check that a throwing native constructor still surfaces as a managed exception, and that a successful call leaves the slot zero.